Cross-domain AD reading does not behave as described. Domains held back as NotStarted beyond the ADCrossDomainsConcurrency limit (default 2) may never be started when a read finishes. The limit also ignores reads that have already finished. Separately, a domain whose NetBIOS name is found still ends up under its upper-case objectGUID. All domains should be read, with at most the configured number at once, and chunks should carry the NetBIOS name whenever one exists.

The gate currently uses a running counter: each domain compares concurrencyLevel++ against domainConcurrentAllowed. That counter never goes down, so it counts domains that were started, not domains still being read. A waiting domain is supposed to be started by ADReadingComplete, but nothing in this loop hooks ADReadingComplete_EventHandler to it. If nothing else subscribes, the NotStarted contexts just sit there. I'll base the gate on the actual state instead: count the entries in _adContexts whose ADReadStatus is Ongoing. The current context is added to the list only after the check, so it can't count itself. I still need to confirm that a finished read moves its context out of Ongoing; otherwise the count never drops. When a context is parked, I subscribe the handler by removing it first and then adding it, so parking several domains leaves exactly one subscription. The sibling handlers get the same treatment.

The naming bug is simpler. domainName is overwritten with the objectGUID every time, even though the comment says that value is only a fallback for when no NetBIOS name exists. I'll apply it only when netBiosDomainName is null. I still need to check that the NetBIOS value actually lands in domainName somewhere else. Tests should cover: five domains with the default limit leave two Ongoing and three NotStarted; each completion starts exactly one waiting domain; the handler is subscribed once; chunks carry the NetBIOS name when it resolves and the GUID when it doesn't.